Reading a FASTA file with ReadDataFile, or a FASTQ file with ReadFastqDataFile, gives Sequence objects that carry only the header and the fields parsed from it. The bases, and for FASTQ the quality string, are read from the file and then thrown away. Anything that needs the actual read downstream gets nothing, for example barcode matching on the bases or output of trimmed reads. Each Sequence should keep the bases as read, and FASTQ records should also keep their qualities.

Today ReadDataFile sets SeqHeader and other header fields and then calls sr.ReadLine() only so the loop lands on the next header. It assigns the result to the local line, which is then overwritten, so the bases are lost. ReadFastqDataFile does the same with three ReadLine calls after the header, covering the bases, the "+" separator and the qualities. Sequence already has SeqData and SeqQuality, and the reverse-complement barcode path probably relies on them, so the data is simply never stored.

The fix is to put the line after the header straight into seq.SeqData, and in the FASTQ reader to put the fourth line into seq.SeqQuality. The separator still goes to line. The number of lines read per record stays the same, so record alignment is untouched. I considered parsing quality conversions or trimming at read time, but keeping the raw strings leaves that to the existing Converters and barcode code. A truncated last record just gives null SeqData or SeqQuality. The next ReadLine at the loop head then returns null and ends the loop, as before. The comments describing the lines as "consumed" need rewording.

Tests should read a two-record FASTA and check each record's SeqData. They should also read a FASTQ record and check that SeqData and SeqQuality equal the file lines exactly. Ideally they then run GetFastQSeqBarcodes to confirm the read is reverse-complemented and the qualities reversed.